Each scanned page added to a document leaks resources. Every scan leaves a throwaway Image, a LINQ data context, and the previously shown preview picture undisposed. A session with many scans keeps piling up GDI handles and connections until it slows or fails. Adding a page should release what it no longer needs.

Today the scan handler reads the file's bytes into picData and builds an Image from a MemoryStream. It then creates a new FinDataClassesDataContext, inserts a dbDocumentPages row holding picData, submits, and sets pbxPreview.Image to a fresh Image built from page.Contents. Three things are never released: the Image called retval, the context, and whatever picture pbxPreview showed before. The preview image is replaced on every scan, so old bitmaps pile up until the finalizer runs. Each one holds GDI handles. I am making the same kind of fix elsewhere, for example disposing fdContext after SubmitChanges and disposing db in form Dispose overrides.

I dispose retval right after it is built, because only picData is used afterwards. I dispose db after SubmitChanges. page.Contents is already a byte array in memory, so I expect reading it after the context is disposed to work, though I should confirm that. Before assigning the new preview, I dispose the old one only if it is non-null, because the first scan has none. I could wrap everything in using blocks instead, but explicit Dispose calls match the surrounding style. A test should add a page, check the stored row, and check that a second scan still shows a preview of the right size.